In the light dasha refresh, calcMode 2 is not handled, so the print table ignores the selected date type and gives a different result from the full refresh. The light refresh should honour dateType for calcMode 2 so that both refreshes agree.

Today RefreshDashaLight, in displayMode 0, has a branch for calcMode 1 and a branch for calcMode 0, and everything else falls to the last overload of CallDashaCalc. The existing comment says this outright: unlike RefreshDashaFull, calcMode 2 is not handled, so dateType never reaches the calculation and the print table is built as if no date type were chosen. That is the mismatch to fix.

I'll add a calcMode 2 branch that calls the overload taking dateType first, followed by calcMode, subMode, viewMode, dashaKind and the ref dashaValues and dashaCount. Per the existing comment, this mirrors how RefreshDashaFull treats that mode. I'm not changing the final fallback, since values outside 0..2 should still reach the last overload. I'll rewrite the comment to say that. A test should check that with displayMode 0 and calcMode 2, changing dateType changes dashaValues, and that the result matches RefreshDashaFull.